When a wizard step throws an error while it validates, after Next or Back is clicked, the error dialog appears. After it closes, the wizard stays stuck: its buttons remain disabled, and Cancel may be disabled too. The user cannot retry or leave the wizard and has to kill the window. After an error, Next, Back and Cancel should be usable again, the same as after an ordinary failed validation, so the user can fix the input or cancel. The guard against double-clicks during a step change must stay in place.

In btnNext_Click and btnPrev_Click, the current step is a BaseUCWizard. The code builds an ArrayList inside the type check, and DisableControls fills it. Those controls probably include the wizard's buttons. In btnNext_Click, when ValidateData returns false, the controls are re-enabled. On success, UpdateStep sets the button states again. But if ValidateData or anything later in the try block throws, control goes straight to the catch. The catch only shows frmException, so everything that was disabled stays disabled. Further down there is a third handler whose catch also only shows the exception. Judging by the problem, btnCancel is probably disabled earlier in that handler and never turned back on when it fails.

The fix for the two navigation handlers is to declare the list before the try, so the catch can see it, and to call EnableControls on it there. If the exception happens before DisableControls runs, the list is empty and re-enabling does nothing, so no extra checks are needed. I prefer this to a finally block. On success UpdateStep owns the button states, and a blanket re-enable in finally would override what it sets. The doc comment on btnNext_Click needs to say that errors now restore the controls too. In the third handler's catch, I set btnCancel.Enabled = true, so the user can always get out.

The test should use a step whose ValidateData throws and whose Init enables Next. It opens it through NewItemWizard and clicks btnNext. Then it asserts three things: the "step check failed" error dialog appeared, btnNext and btnCancel are both enabled when the wizard is checked again, and the wizard returns false once it is dismissed.